When exporting a quality supplier specification, the progress dialog can stay open forever. This happens if the stored record is not found, and probably also when the export throws an error. The dialog should always close once the export attempt ends, whatever the outcome, so the user isn't left stuck.

Right now the export method sets the loader to indeterminate. It then opens a separate ErpDatabaseContainer with lazy loading enabled and looks up the QualitySupplierSpecifications row by Model.Entity.Id. If the row is null, nothing happens and the loader is never closed; the existing comment even admits the progress dialog stays open. The same probably applies if the database query, the QualitySupplierSpecificationModel, or Process.Start throws, because nothing guarantees cleanup.

Adding a close call inside an else branch would only fix the not-found case. Instead I'll wrap the whole using block in try/finally and call loader.CloseAsync there. I guard it with loader.IsOpen because the found path may already close the dialog itself, and I don't want to close it twice. I'll also shorten the comment. A test should cover three cases: the missing row, a thrown exception, and the normal path. In each one the loader should end up closed exactly once.